In the level code that clears and rebuilds power-ups, the loop variable for each PowerUp is named `pt`. That name does not fit the type and reads like leftover naming from some other item kind. Rename it to something that clearly means "power-up" so the code is easier to read. Behaviour must not change.

There are two places that handle the power-ups. The clearing code walks `PowerupItems` with `ForEach`, takes each item out of `components`, disposes it, and then clears the list. The loading code builds one `PowerUp` for each entry in `Config.PowerUpConfigs`, passing an incrementing `indexp`, and adds it to both `PowerupItems` and `components`. Both places call the item `pt`. Next to `PowerUp` and `puconfig`, that name is confusing, and it could also be mistaken for a different kind of item.

I'll rename it to `pu` so it matches the `pu` prefix already used in `puconfig`. This is only a rename of a lambda parameter and a local variable. Both are scoped inside their own blocks, so nothing outside needs updating, and I should not touch the order of remove, dispose or add. Because behaviour stays identical, no new test is needed. Any existing tests for loading or clearing power-ups should still pass.